The SNMP receiver can misbehave around stopping and restarting, and when traps or informs arrive close together. After StopReceiver, a callback still in flight for the old socket can go on handling datagrams and re-arm itself, or report spurious errors, if a new receiver has already been started. Separately, re-registering the receive can clobber the sender address that a callback running on another thread is about to use for an inform reply, so the reply may go to the wrong peer. Both should be reliable.

Today ReceiveCallback decides whether the receiver is still running by checking whether _socket is Nothing. StopReceiver closes _socket first and only then sets it to Nothing, so the callback woken by that close can still see a non-Nothing field. Worse, if the receiver is restarted, _socket holds a new socket while a stale callback for the old one runs, and the stale callback then handles its datagram, posts error messages and re-registers. The right test is identity: the callback compares the socket it was given as state with the current _socket. StopReceiver should clear the field before closing, keeping the old socket in a local, so the callback triggered by the close never sees it as current.

The second problem is the VB ByRef argument in BeginReceiveFrom. Passing the field _peerIP directly means VB copies the value back into the field after the call returns. If a callback on another thread has already stored the sender from EndReceiveFrom into _peerIP for its inform reply, that copy-back overwrites it. Wrapping the argument in parentheses passes it by value, so registration no longer writes to the field. I leave EndReceiveFrom writing into _peerIP, since that is where the reply logic reads the sender.

A test should stop and restart the receiver quickly and check that the old callback neither re-arms nor posts a failure message. It should also send informs back to back and check that each reply reaches its own sender. Other places that read or reset _socket probably need a look for the same identity assumption.